Many LINQ queries still call Cast<T>() on collections that are already typed, for example Cast<CourierTrackPoint>() on the courier track. The cast adds noise and moves type errors from compile time to runtime. Queries should use the typed collections directly, with unchanged behaviour.

Today the min and max index lookups and the upload-range removal all run _track through Cast<CourierTrackPoint>() before Select or Where. _track is probably already an enumerable of CourierTrackPoint, so I need to confirm its declared type. If it is, the cast is only a runtime conversion standing in for something the compiler can check. Enumerable.Cast hands back the source unchanged when it already has the target element type, so dropping it changes no results. I prefer removing it to switching to OfType, which would quietly skip mismatched elements instead of failing.

The edge cases stay as they are. Min and Max on an empty track still throw, and the catch leaves both indexes at 0. The range removal still keeps only indexes from _startUploadIndex to _stopUploadIndex and builds a list with ToList before calling _track.Remove, so later points outside that range stay queued. The same cleanup applies to the other files, including the adapter GetItem call that no longer goes through IAdapter. Tests should pin down min and max on empty and filled tracks, and that removal deletes only the remembered range.